The Companies Payments Received report and the Key Stats Yearly report (with booked-by grouping) read the venue's products, product types and payment types from the shared in-memory cache. When that cache has not been filled, or has been cleared after data changes, these reports can miss or mislabel what they should show. The cached lists should fill themselves on first use and again after being cleared, so the reports always reflect current data. Both reports also need tests that pin down which payments and which accommodation amounts they count.

Right now Products, PaymentTypes and ProductTypes on the cache class are plain auto-properties. Whatever reads them gets whatever was last assigned, and that is null unless some earlier startup path filled them. The Companies Payments Received report groups by payment type. The yearly key stats report filters and groups by product and product type. Both therefore depend on those lists being present and current. A test that inserts a new payment type or product after the cache has been populated has no clean way to make the report see it.

I'll turn those three properties into getters backed by private fields. A getter loads on demand when its field is null: SdhProduct.LoadProducts(string.Empty, null, null), SdlPaymentType.LoadAll(false) and SdhProductType.LoadAll(). Setting a property to null then serves as invalidation, and any other assignment still replaces the list directly. I considered adding null checks and loads at each call site in the reports, or having tests assign hand-built lists into the cache. Both would scatter the loading logic and let the test diverge from real data. Putting the load in one accessor keeps every caller unchanged. The loaders are async, so the getter blocks on GetAwaiter().GetResult(). That is sync-over-async, and I should probably check that no caller runs under a context where that could stall. Two threads hitting a null field at the same moment may both load, and the last write wins. That only repeats work.

For the payments test, I insert a payment type and a type-3 account. Then I add two negative transactions banked in March 2030: one tied to the account, and one guest payment with no account. The report must list "Pay 800" at -250.00 and give a Grand Total of -250.00. It must not mention the guest payment. I clear PaymentTypes first so the new type is picked up.

For key stats, I set up an agent account, a product type and a product. I book a reservation with Other_AccountID pointing at the agent, plus transactions of 200 and 200 in January and 150 in February. I filter by the product type and pass pBookedBy=true. The agent's row should read 400.00 and 100 for January and 150.00 and 100 for February, with 550.00 in the total column. Products and ProductTypes are cleared beforehand so the filter resolves against the new rows.